The end-to-end game tests repeat the same setup over and over. Several tests start from a save holding one value by cleaning the world, writing a PlayerPrefs int, saving, and opening the title without cleaning. Several tests also play a run until a raptor kills the player. Each test file has its own copy of these steps: a private helper in the menu tests, another in the after-run tests, and inline copies in the run tests. I want both setups available from the shared Game driver so every test file uses the same steps. Test behaviour must stay exactly as it is.

At the moment, the run tests and after-run tests each build their own start state. StartOpensTheStartMenuWithTheSaveLoaded and two after-run tests call World.Clean, set one PlayerPrefs int, call Save and then Game.Title(clean: false). The menu tests do the same four steps through a private static WithSave. For dying, AfterRunTests has a static DieAtRow(game, hops). It clicks Play, taps hops minus one times with half-second waits, drops a Raptor in the slice one row ahead in the player's lane, and waits 20 seconds. BitesEndTheRun... writes its own version of this inline with one tap, which matches hops equal to 2.

The cause is plain. The Game driver has no shared way to say "start from this save" or "die here", so every test class grows its own. Both setups are game-level operations rather than something specific to one test class, so they belong on Game next to Title and Do. I'll add a static Game.TitleWithSave(key, value) that runs the four steps and returns Title(clean: false), and an instance method DieAtScore(score) that holds the DieAtRow body. The rename from row or hops to score is on purpose. The hop count is the score the tests go on to assert, for example bestScores["top_hop_score"] equal to 2 after DieAtScore(2). The name should say what the caller cares about. I considered keeping DieAtRow as a static that takes a Game. An instance method chains better, as in Game.Title().DieAtScore(1).Do(...), and it matches how Do already returns the Game.

Edge cases: with a score of 1 the loop runs zero times and the raptor appears right after Play, exactly as DieAtRow(…, 1) did. The inline version in the run test (Play, wait, one tap, wait, raptor, wait 20) is the same sequence as DieAtScore(2), so its assertions on the death menu, XP and top score should not change. TitleWithSave sets only one key. That is enough for every current caller, including hasLoggedIn for the leaderboard test, so I won't widen it to several keys until some test needs that.

Beyond this file, MenuTests loses WithSave and calls Game.TitleWithSave in the character, upgrade and loot-box tests. The achievement test, which already has a game in hand, calls game.DieAtScore(1). CoinsXpAndTheTopScoreSurviveARestart becomes one chain, TitleWithSave, then DieAtScore(2), then Quit, and it still relaunches with Title(clean: false).

The change adds no new behaviour, so there is no new test. The existing suite is the check. Every test in the run, after-run and menu classes should pass unchanged, and the ones asserting exact scores (2 on the leaderboard, the top-score saves) confirm that DieAtScore keeps the same hop counting.